Some upgrade node values in the catalog are written twice: once as literals inside the HP UP, STAMINA UP and CARRY RATE UP I definitions, and again as named constants that other code reads. The comments even warn that changing one copy without the other lets the catalog and its readers disagree, and that renaming CARRY RATE UP I's id can leave CARRY RATE UP II locked for good. I want each of these ids, costs and required floors defined in one place, so that editing a value cannot quietly split the catalog from the code that depends on it.

Right now HpUp is built with the literal id "tier1_hp_up", cost 200L and requiredFloor 2, and StaminaUp with "tier1_stamina_up", 160L and requiredFloor 2. Further down, HpUpNodeId, StaminaUpNodeId, HpUpCostK and related constants repeat those values. CarryRateUpI carries its id as a literal while CarryRateUpIId, the constant that CarryRateUpII uses to name its prerequisite, repeats the same string. Doc comments hold the two copies together, but nothing enforces it. A typo or rename on one side gives no compile error. It just produces a node that can never unlock, or a cost the UI and logic disagree on.

The obvious fix is to make the definitions reference the constants: HpUpNodeId, HpUpCostK and HpUpRequiredFloor for HpUp, the StaminaUp counterparts for StaminaUp, and CarryRateUpIId for CarryRateUpI's id. Once the duplication is gone the warning comments have nothing left to guard, so they go too. I considered the other direction, deleting the constants and having readers use HpUp.Id or CarryRateUpI.Id. Those are static readonly fields, though, and the file already notes that some of them can be null during static initialization. Const values are compile-time and independent of initialization order, so they are the safer source. I still need to confirm that HpUpRequiredFloor and StaminaUpRequiredFloor exist alongside the other constants, and add them if they don't.

The same kind of drift exists outside this file. The stats panel loop runs a fixed 6 times over TierY, so it should use TierY.Length. The max-health wait computes 100 + HealthLevel * 20, which should read UpgradeNodeCatalog.HpUpHealthIncrease so the per-level increase has one home. The display strings such as "MAX HP  +20" are still literals. I'm leaving them alone here, but they are another copy of the same number and probably worth revisiting. Other tiers, like HpUpII and CarryRateUpII, still use inline ids and costs. That is fine as long as nothing else duplicates them, though I should check whether any other code compares against those strings.

A test should pin down that HpUp.Id equals HpUpNodeId, StaminaUp.Id equals StaminaUpNodeId, and CarryRateUpI.Id equals CarryRateUpIId, and that the costs and required floors match their constants. It should also check that CarryRateUpII's prerequisite resolves to an existing node, so the chain can actually unlock. A run that buys several Health levels and checks the expected max health against the catalog increase would cover the health-wait side.